In LeaderboardEntryGUI, the first parameter of Fill is named rank, but it is a team ID used only to decide whether the row is highlighted. The displayed rank comes from team.Rank. The misleading name invites bugs. It should say what the value really is, with no change in behaviour.

Today Fill(int rank, SRTLeaderboardEntry team) sets Rank.text from team.Rank and ignores its own rank argument for display. The argument only feeds the highlight check: rank == StrikerData.Instance.PlayerTeamIndex. According to the existing comment, Setup passes the team ID in that slot. So anyone reading the signature would reasonably pass an actual rank and get the wrong row highlighted. I'll rename the parameter to teamId and reword the summary and the inline comment to match.

Renaming the parameter keeps the signature's types and order, so callers that pass it positionally still compile. I should still grep for any named-argument use of rank, and confirm Setup really passes team.ID. Behaviour doesn't change. A test would only need to confirm that a row is highlighted exactly when the passed ID equals PlayerTeamIndex, and that the displayed rank still comes from team.Rank. This fits the wider cleanup of vague names like arg1/arg2, v1/v2 and IndexUU elsewhere.